The Saintia vote's award tiers panel shows a stray award popup. The popup is a template that the code only copies, but it stays visible inside the VoteAward view when the vote's awards are opened. The template should stay hidden, like the other templates of this view, so players see only the real popups the code makes from it.

The Art table lists, for each UI prefab, the paths of child objects that serve as templates and should be hidden. For "UI/SaintiaActivityView" it already lists "SaintiaVoteView/CommonGetAward" and the "SaintiaVoteView/VoteAward/CommonGetAward/Item" square inside VoteAward's own popup. It does not list the popup "SaintiaVoteView/VoteAward/CommonGetAward" itself. So the item template inside it is covered, but its parent probably stays active and shows through. The fix that fits the table is to add that path next to "SaintiaVoteView/VoteAward". Hiding it in VoteAward's own code would be a one-off, and the table is where every other template of this view is declared. The copies the code makes should still come up active; I should check that the cloning code turns them on instead of inheriting the template's state.

For the test, the vote flow in ActivityTests2 reaches VoteAward after pressing "Award". There it should assert that the VoteAward transform's "CommonGetAward" child is not activeSelf. It can then go on to claim tier 1 as before.